The drawing code in SubForm reaches into the shared common resource pack by bare numeric index: img[126] for the level label, img[119] for the MAX badge, seb[5] with img[27] for the small arrows, seb[50] with img[131] for the percent mark, seb[25] for the finger cursor, img[170] for the tenant points header. Nobody can tell what these numbers draw without checking the asset list, and any reordering of the pack silently breaks the screens. The same sprites should be referred to by readable names that are shared with the other forms, with nothing on screen changing.

Right now every sprite lookup in this part of SubForm is a raw integer into apdat_.resCom_.img or apdat_.resCom_.seb. The level badge img[126] shows up in the tenant list row, the tenant detail header, the before/after level display in the strengthen confirmation, the max-level branch, and the small panel near the bottom. The other indices appear once or a few times each. The numbers mean nothing by themselves. Nothing in the type system ties seb[5] to img[27], or seb[50] to img[131], even though each pair has to match for DrawSeb to render the right frames.

The fix is to give these indices names and use the names at every call site. The other forms are to refer to common resources as AppData.RESCOM_IMG_WND_LV, RESCOM_SEB_FINGER_R, RESCOM_SEB_ARROW00 and so on. This file should use the same constants rather than its own local aliases. Then one table in AppData stays the single source of truth for the common pack, and the tennis pack follows the same RESTENNIS_ pattern. I could add private consts inside SubForm, but that would just move the magic numbers and let the forms drift apart. Since this is a partial class whose other parts call AppData unqualified, I'll write AppData.X here. Some of the form-namespace files spell it main.AppData.

The names I need for this file are RESCOM_IMG_WND_LV, RESCOM_IMG_WND_MAX, RESCOM_SEB_WND_PARSENT and RESCOM_IMG_WND_PARSENT for the percent glyph, RESCOM_SEB_FINGER_L for the left-pointing cursor at seb[25], RESCOM_SEB_ARROW00 and RESCOM_IMG_ARROW00 for the dotted arrow, and RESCOM_IMG_WND_TENANTGETPT for img[170]. "PARSENT" is spelled the way the asset naming appears to spell it. I'll keep it so the constant matches whatever list the values come from, rather than inventing a corrected spelling that doesn't match.

The main risk is a wrong value: a constant that doesn't equal the literal it replaces. The values must be exactly 126, 119, 50, 131, 25, 5, 27 and 170, or the screens draw the wrong graphic with no error. FINGER_L has to be 25, distinct from FINGER_R at 24 and FINGER_D at 26 used elsewhere. Mixing those up would flip the cursor direction. Coordinates, frame arguments and the trailing DrawSeb parameters stay untouched, so layout cannot move. The only behavioural surface is the index values.

Beyond this file, the constants have to exist in AppData as public const ints so they are compile-time and cost nothing at runtime. The other forms that use the same raw numbers get converted in the same pass: the fade tiles at img[89], the season icon, the number glyphs, the time message, the finger cursors and the tennis shoot effect. Some SubForm partial sections in other files probably still use literals, and I should search for remaining resCom_.img[ and resCom_.seb[ with numeric arguments.

For testing, a small unit check can assert each RESCOM_ constant against the literal it replaces, pinning the mapping. A quick visual pass then covers the tenant list, tenant detail, strengthen confirmation at both a normal and a max level, the percent display during the state counter, and the selected-row cursor. Those screens should look identical to before.